On machines whose regional settings use a comma as the decimal separator, the configurator misreads the "Min" and "Offset" values of Y-value specs in the configuration file, or fails on them. Separately, looking up a sender's input or input type crashes when the configuration has no SenderInput elements. Numeric parsing should behave the same on every locale, and a missing SenderInput section should mean "nothing found" rather than a crash.

The Y-value spec loop reads the "Min" and "Offset" attributes through ConfigSource.GetAttribute and passes them to Convert.ToDouble without a format provider. That uses the current thread culture. A value like "0.5" written in the file therefore parses wrongly, or throws, under a German or similar locale. The file format is fixed and not user-facing, so I pass an invariant culture, new CultureInfo(""), to both conversions. That keeps the existing null checks and the Convert.ToDouble call and only pins the format. It probably needs a using for System.Globalization if the file lacks one. A test should run the loading under a comma-decimal culture and check that "1.5" becomes 1.5.

The two lookups both iterate over GetAllSenderInputElements(): the one that returns the first SenderInput whose IsInputSelected condition holds, and GetInputTypeForSender. That method can probably return null when the section is absent, and foreach on null throws. Guarding at each call site with a fallback to an empty List<XElement> lets the loops fall through to their existing not-found returns. Changing the helper itself might affect other callers that rely on null, which still needs a look. Tests should cover a config with no SenderInput elements for both lookups.